The consolidated production order for a department's business day can't yet produce anything. Planners can see the order, but they can't turn its planned rows into production acts or ship the day's production orders. They need both from the consolidated order screen.

This service interface today exposes lookups around production orders, such as GetLinkedDocumentsByProductionOrders, which returns the shipment documents made from given production orders. Nothing acts on a consolidated order. The new consolidated-order service covers selecting cells, saving the plan and finding linked document ids, but making production acts and shipping belong with production orders, so I'm adding them here. CreateProductionDocumentByList takes the planned ConsolidatedOrder rows and returns unsaved ProductionDocument instances, one per store. It only covers products that have an assembly chart, and it stores nothing, so the caller can review them before storing. ShipProduction takes the same date, department and optional orderBlankId key that the consolidated service uses. It returns the resulting documents as AbstractDocument, matching the existing linked-documents call.

The implementation and any client proxies must add both members. Tests should check several things. Rows without an assembly chart are skipped. Stores are grouped into separate acts, and rows carry the act's store through SetEmptyStore. Nothing is persisted by the create call. ShipProduction respects a null blank id by covering all blanks.